The Regenerate and Edit entry points spell out the generic type argument when they call FeatureChecks.Callback, even though the compiler can infer it. This is needless noise. The calls should read cleanly, with unchanged behaviour and messages, so the feature callback code stays easy to scan.

Regenerate and Edit both wrap their guarded bodies in FeatureChecks.Callback<object>, passing a name, a boolean flag, a lambda that returns object, and a fourth argument. That argument is null for Regenerate and app for Edit. The lambdas call RegenerateGuarded and EditGuarded, which are declared to return object. The generic parameter can therefore probably be inferred from the lambda's return type, and the explicit <object> is redundant. I want to drop it so the two calls match the plainer style.

The risk is inference. With a null literal as the fourth argument, inference has to come from the lambda alone. If Callback has non-generic overloads, or if its fourth parameter is also typed by T, overload resolution could pick something else or fail to compile. I still need to check Callback's signature and overloads. Nothing else should change: the comment about caught exceptions returning Fail's message stays accurate. A build plus the existing tests on failed regeneration and edit results should confirm it.